The "close this document", "close all documents" and "close others" tab menu items behave inconsistently across the motion windows (PWM, single-motion, group-motion, the motion dock form and others). Some swallow errors, some only close a hard-coded list of form types, and each window has its own copy of the logic. Every window should close documents the same way, and the device tree and axis-state view should always stay open.

The PWM form has a private static CloseDocuments that takes a predicate. It snapshots Common.DPanel.Contents with ToList so closing does not change the collection while it is being walked. It skips FormDevices and FrmAxisState and closes whatever matches. The single-motion form does the same thing with a "keep" argument. The group-motion form does it twice with index loops inside empty catch blocks. The motion dock form only closes a fixed whitelist of form types, so any document type missing from that list depends on someone keeping the list up to date. I'll move the PWM version into CommonVar as a public static CloseDocuments(Func<IDockContent, bool>), because CommonVar already holds frmDevice and frmAxisState, and route every menu handler through it.

For "close others" I capture ActiveContent before calling, because the active document can change as tabs close. The single-motion form keeps "this" instead. Dropping the empty catches means close failures will now surface, and that is a visible change in behavior. The imports that were only used by the removed copies go away. The remaining windows need a look for copies I haven't converted yet. A test should check that FormDevices and FrmAxisState survive "close all", that "close others" leaves exactly the active document open, and that non-DockContent entries are skipped.